The timeline layer class no longer lines up with the rest of the timeline view. It calls the item intersection check and the timeline's snap-position query under short, unclear names (CQ, QQ) that the surrounding code now exposes under descriptive ones. Other code also needs to reach a layer's owning track, and to ask for the items in a time range under a general name. The layer should build and behave exactly as before.

Right now `TimelineLayer` tests overlap with `item.CQ(start, end)` in two places. One is the free-range check, which returns false on any hit. The other is `GetEffectItemsInRange`, which skips items that do not intersect. Separately, while `isCollectingPositions` is set, it gathers snap points with `TL.QQ(true)`. The names are unclear, and the rest of the view now calls these helpers `CheckIntersect` and `GetMagneticPositions`. The drag code, for example, calls `TimelineLayer.TL.GetMagneticPositions(true)`. So I rename the call sites in place and keep the arguments and the boolean logic exactly as they are: the negated check still skips and the plain check still returns false. I am not adding wrappers with the old names, because keeping two names would just preserve the confusion.

The owning track is held in the internal `layerData` field. I expose it through an internal `ParentTrack` property that reads and writes that field, rather than renaming the field, so existing uses of `layerData` stay valid. I add `GetItemsInRange` as a thin forward to `GetEffectItemsInRange`, so both names give the same list. I also bring in an `EffectState` alias for `TimelineEffectItem.TimelineItemState`; other files alias it the same way for brevity. The callers of the old names elsewhere probably still need a look. A test should pin down that range queries still include items touching the range boundaries exactly as before, and that snap collection still runs only when `TL` is set.